The world and props code repeats the same bare numbers and strings in many places: the four prop layers, the three prefabs per layer, the "(none)" placeholder for an empty prefab slot, and the resource folders for track, side and skybox materials and props. Each copy has to agree with every other, and with the level save format, but nothing ties them together. Changing the layer count or a folder means finding every copy by hand, and missing one gives wrong array sizes or unreadable levels. I want each of these values defined once and used everywhere, with no change in behaviour or in saved files.

Today WorldProperties sizes its arrays with literal values: ModulationPropsStyle allocates mLayersToApplyTo as [2, 4], pLayerPrefabs is [4, 3], and mLayers holds 4 LayerProperties. Then reset, zero, saveLevel and the matching load code all loop to the same 4 and 3 separately. The null-prefab marker "(none)" is written in savePrefabName and compared against in loadPrefabNameAndObject as two separate string literals. The load path passes "Materials/Track/", "Materials/Side/", "Materials/Skybox/" and "Prefabs/Props/" inline.

The values are not the problem. The problem is that the same fact is stated in many unlinked places. The save and load routines are a fixed binary layout with no counts written out. The reader only works because every loop on both sides happens to use the same bound. The prefab-name pair has the same hidden contract: if one "(none)" is edited and the other is not, empty slots will try to load a prefab named "(none)". Other files repeat the counts too. WorldPiece, WorldFade, WorldProps, World and WorldModulationProps all loop over mPoolsLayers or per-layer arrays with their own 4 and 3. So a single definition has to be shared across all of them, not kept local to WorldProperties.

I could add private constants inside WorldProperties, or derive loop bounds from array lengths with GetLength. GetLength would keep loops and allocations in step within one class. It does nothing for the allocation sites themselves, for the save format, or for the other classes that index mPoolsLayers. It also doesn't help with the strings. Those classes already read Defines (Defines.pThis.instancesLayers, Defines.nNoHighPropsLeyerAtStartSegments), so Defines is the natural home. I'll add nPropsLayers, nPropsPerLayer, sNameNone and the path strings there. The same pass covers neighbouring literals in those files: the fade lengths, the discrete length of 4 units, the spawn offset of 15, the level count of 10 and the collider strip count of 3. I'm keeping the two-sides dimension as a plain 2, since it is structural rather than tunable.

The main edge case is the file format. Swapping a literal for a constant with the same value leaves every byte written by saveLevel unchanged, so existing levels keep loading. But the new constant makes it look safe to change the layer count. It isn't: a different nPropsLayers would make old files misread from the first per-layer loop onward. That probably deserves a comment next to the constant. The trailing empty prefab slot that load consumes after the prefab grid stays as it is. The enum casts on mLayersToApplyTo also stay as they are, reading an int with a plain cast.

Beyond this file, I need to check every other user of pLayerPrefabs, nPropsPoolsSize, instancesLayers and mPoolsLayers. That includes the loaders for nPropsPoolsSize and any editor code that draws layer rows. Otherwise a stray 4 could survive and index past a smaller array. nPropsPoolsSize's own allocation needs a look too, since its loops now run to nPropsLayers.

A test should round-trip a level: save with known layer settings, modulation styles and a mix of null and non-null prefabs, then load it back. Every field should match, and null slots should come back null. Comparing the saved bytes against a file produced before the refactor would pin the format down exactly. A quick play check of fade distances and car spawn position in garage and game modes would confirm the other replaced values are unchanged.